The union cup reward screen no longer builds against the current text and formatting helpers. Its calls that fill placeholders in localized text still use the old name for the string-formatting helper. This blocks the guild and guild cup screens that are being moved to the current APIs in the same pass. The screen needs to build again and produce exactly the same text as before. That covers the guild name, title, cup name, overall and in-guild rank, player and item reward captions, and the result comment. Players should see no difference in the result screen.

Today the reward screen fills every localized label the same way. It takes the template from TextDataManager.Change or GameStateManager.GetAssistantMessage and calls an instance-style Format on the returned string. Most calls pass arguments: the guild name, the cup name, the rank, the in-guild rank, the special and normal player names with playing_year, and an item name with a count. A few pass none: the result title, the member-rank label, and the result comment looked up by checkData.text_key. Those calls no longer line up with the helper as it is now named, so the screen fails to compile.

The formatting helper is probably now called Fmt, so each of these call sites only needs to point at that name. The neighbouring guild files are part of the same move to current names. In them TimeZoneType.JP and NATIONAL replace jst, JST and Local, Dialog.SELECT_BUTTON replaces Dialog.Result, and Network.StatusCode.SUCCESS replaces MessageBase.MESSAGE_STATUS_CODE.OK. This screen's part of that move is just the formatting call. Nothing else here needs to change.

Those other files suggest another route: rewrite each call as string.Format(template, args). I am not doing that. It is a plain static call, and I cannot assume it treats braces or missing arguments the way the helper does, especially for the zero-argument calls. Those calls are made on purpose so that text from the tables still passes through the helper. Keeping the same helper under its new name gives the same output with the least risk. Adding a Format alias back would also work, but it keeps an instance-style Format that reads like the static string.Format, which is confusing at every call site.

The arguments stay exactly as they are, and that includes their mixed types. rank, inRank and param.cnt go in as ints, while award.cnt is already turned into a string with ToString before the call. I am not making these consistent here, because a mismatch would show up as different text. Ordering matters in the result-comment path. The comment is formatted first, and then "$cup_name" is replaced with eCupNameText.text, which must already hold the formatted cup name. The code sets eCupNameText.text earlier, and I leave that order alone. In the rank switch, only the default branch formats MSG_GUILDCUP_T_RANK04 and sets eOtherRankText from GameCommonManager.GetRankEndString. The in-guild line joins the label, the formatted rank and the suffix, as the example comment for rank 5 describes. The change touches none of that.

This file cannot be the only caller of the old name. Every other use of the extension in the project still needs a look and the same rename, or the build will keep failing somewhere else. I also need to check that the helper keeps its params-style signature, since calls here pass zero to three arguments.

A test should render the screen with fixed data and check that every label matches what the old helper produced. It should cover the guild name shown and hidden, the default rank branch with a rank such as 5 in both overall and in-guild text, the special-player caption (checkSpecData with a name) and the normal caption, the item caption with both an int count and a string count, and a result comment that contains $cup_name. Beyond that, a clean compile is the main check.